The IniFile test class has grown past what we want it to promise. Besides the core checks, that typed keys read back what they write and that a missing key falls back to its default, it also fixes several incidental details. These include case-insensitive reads through a second instance, parsing of a hand-written file with comments and padded or quoted values, values cut to 254 characters, and removal of single keys or whole sections. We want the suite trimmed back to the core read/write and default behaviour, so that it stays small and stops freezing quirks we do not mean to keep as contract.

Today IniFileTests mixes two kinds of checks. Some pin the contract callers depend on. TypedKeysReadBackWhatTheyWrite covers the typed accessors such as KeyBool. The defaults test checks that KeyEx hands back "3" for AutomaticSearchMinCharacter when the key is absent, and that the indexer with default "x" then also returns "3". Around these sit five more tests that go deeper into how the INI layer behaves.

The first of those writes mixed-case sections and accented text, then reads them back through a fresh IniFile using different casing. The second hand-writes a file with a comment line, a padded "btnOk.Text = Ok" and a quoted "$MainForm.Text" value, then checks GetKeys and the trimmed and unquoted results. The third writes 300 characters and asserts exactly 254 come back. The last two cover RemoveKey and RemoveApplication, including that a neighbouring section survives and that a removed section can be written again.

The 254-character cut is the clearest case of a test freezing a buffer detail rather than a wanted behaviour. I do not want the suite to defend that limit. The hand-written-file test binds us to one parser's handling of whitespace and quotes. The case-insensitivity and removal tests are more defensible as behaviour. Still, the aim here is a lean suite around the typed round trip and defaults, so I drop them together rather than keep a partial set that still drags in file-format detail. I could rewrite them to be looser, for example asserting only that a long value is non-empty. But a weakened test pins almost nothing and only adds noise, so removing them is cleaner.

Other test files in the same effort are pruned in the same spirit, or have their setup tidied. The association, tree-drop, resx image and shortcut-field checks go. BackupTests moves its per-test suite folder into a constructor and Dispose. In this file I keep the class structure intact. IniPath() is still used by the remaining tests, so the helper stays. The hand-written-file test was the one visibly using File.WriteAllText. I still need to check whether anything else in the class uses System.IO; if nothing does, the import could go, though VB will not complain either way.

Afterwards the remaining tests should still pin two things. A typed key written through one call reads back the same value. A missing key yields the caller's default through KeyEx, and the indexer overload then returns that value rather than its own default. Nothing in the production IniFile changes, so those tests should pass unchanged. That confirms the pruning has not accidentally removed the only coverage of the core read/write path.